EquipmentHeaderDTO still maps ObjectType and AllowModify onto IAssignableToWorkspaceDTO members, but the workspace-assignment contract is being slimmed down across the DTOs. The class needs to stop binding to those members while still reporting Equipment for versioning and keeping AllowModify usable.

Today ObjectType is a read-only property that always returns ObjectType.Equipment and implements both IAssignableToWorkspaceDTO.ObjectType and ISupportsVersioning.ObjectType. AllowModify is an auto-property tied to IAssignableToWorkspaceDTO.AllowModify. Sibling DTOs are dropping the same kinds of bindings: workspace ObjectType, AllowModify, StatusDescription, and in some classes ID. That points to those members probably leaving the workspace interface, or at least no longer being declared through it. If so, any Implements clause still naming them stops compiling.

My plan is to drop only the workspace half of each binding and change nothing else. ObjectType keeps its Equipment getter and stays attached to ISupportsVersioning, so versioning behaves the same. AllowModify becomes a plain property with the same type and the same get/set access. Status keeps its IDTOWithLifecycle binding. I could instead delete the properties or move them onto a new interface, but callers probably read them directly, so I won't.

The doc comment above ObjectType still says the value serves workspace assignment. That wording needs a look, as does the exact form of the new Implements clause. The class declaration's interface list also needs checking. A test should confirm that ObjectType returns Equipment both directly and through ISupportsVersioning, and that AllowModify still round-trips.